The menu pages that label a Monarch Edge unit on line 1 pick the label by comparing the SubsystemID against raw integers such as 100732971 and 100667435. The same four numbers are repeated across the web UI pages, the nav menu, the tally page and a view model. Nobody can tell which number means 8-bit encoder, 10-bit encoder, decoder or encoder/decoder without memorising them, and a typo would go unnoticed. These checks should refer to the unit variants by name, and every screen should keep behaving exactly as it does today.

In this menu page, two methods each set ScreenInformation[1] from deviceInfo.SubsystemID through an if/else chain over four literal integers. Those IDs map to "8 bit Encoder", "10 bit Encoder", "Decoder" and "Encoder/Decoder". The two methods differ in one way, and it should stay. RefreshInformation clears line 1 to string.Empty before matching. The other method leaves line 1 untouched when the ID is unrecognised. The problem is only readability and consistency. The same four magic numbers are scattered through the CommandCenter code for genlock visibility, SyncGroup, tally page selection, headings and image names.

I'm giving the IDs names in one UnitSubSystemID enum in QUALETRO.Types and casting to int at each comparison, so the values live in exactly one place. I'm not adding a shared helper that returns the label string, even though the duplicated chain invites one. The CommandCenter callers want different outputs from the same IDs: image keys, localized headings, visibility flags. Keeping each chain's structure also keeps the clear-versus-keep difference between the two methods intact. I'm keeping the int casts rather than retyping SubsystemID as the enum, because that property's type probably reaches further than these call sites.

The enum members have to equal the old literals exactly: MonarchEdgeEncoder8Bit is 100732971, MonarchEdgeEncoder10Bit is 100667435, MonarchEdgeDecoder is 100798507 and MonarchEdgeEncoderDecoder is 100864043. A swapped pair would compile cleanly and silently mislabel units. Each CommandCenter file needs the QUALETRO.Types using. A test should feed each of the four IDs plus an unknown one into both methods. It should check all four labels, and that on an unknown ID RefreshInformation blanks line 1 while the other method leaves any earlier text.